When a popup is pushed over a screen, anything the screen's view creates after the popup opens stays interactive. For example, the level buttons that LevelSelection builds in its Start can still be pressed underneath the dialog. A pushed layer that blocks interaction should block everything its underlying screen shows, including content created later. When the popup closes, everything should become usable again.

At present ToggleInput walks over the actions plus the viewComponents list, which is captured when the view is made, and calls DisableInput or EnableInput on every IInputToggler it finds. Anything the view adds afterward, such as LevelSelection's buttons created in its Start, never appears in that list, so it is never disabled. I'll collect togglers from view.GetComponentsInChildren<MonoBehaviour>() at call time, using an empty array when view is null. I'll also keep a blockedTogglers set that is non-null only while blocked. Re-running the disable path from the update routine, after the active check and before the state handling, then catches components created since blocking began. Because the set's Add gates DisableInput, each toggler is disabled only once per blocking. I take a ToList snapshot before iterating so the enumeration stays stable while the togglers change.

Enabling clears the set to null and re-enables whatever the view currently holds. Something destroyed while blocked simply drops out of the next scan. A test should push a popup over level selection right after selecting a chapter, step a couple of frames, and assert that every LevelButton's Button is non-interactable.